Several test classes each carry their own copies of the same session helpers: running commands in turn and reaching the patients screen with an access code. The copies have already drifted, for example in which access code they set. One shared set is wanted so every test starts the app the same way.

In this class, Run feeds each command to the session and returns the last screen. StartAtPatients starts an activated app, types "abcdef" into both access-code fields, taps conferma and asserts that the screen starts with the Pazienti header. It does not wait for the background sync. Another test class has near-identical copies of these helpers, plus row and wait helpers, but with "123456" and a wait for six rows. I'll delete the local copies here and pull the shared versions from TestApp into scope with a using static, so the call sites stay as they are. I prefer that over a common base class because the classes only share helpers, not state.

The behaviour here changes. StartAtPatients will now set "123456" and wait until six synced rows appear before asserting. Any test in this file that checks the stored access code through Setting, or that expects "abcdef", still needs a look. Tests that read the list before the sync finishes need a look too. I also have to make sure no remaining local helper clashes with the imported names. The existing tests should still reach PatientsActivity and pass unchanged.